Driving the file browser in the UI tests is copy-pasted all over the suite. The saving tests have their own private helper for it. The robot, physics, editor and device tests repeat the same three steps inline: wait for the FileBrowser, type a filename, click a button. Some device-test call sites even skip the wait. I want one shared way, available to every test class, to pick a file in the browser. It should always wait for the browser to appear and allow a button other than "ok", such as "delete". That keeps the tests consistent and stops the flaky missing-wait variants.

In the saving test class there is a private static `pick(name, button = "ok")`. It asserts `browser()`, which waits until `GameObject.Find("FileBrowser")` is non-null. Then it runs "type FileBrowser/filename " plus the name and "click FileBrowser/" plus the button. It is used for saving scenes, loading scenes, deleting scenes and programs, and saving and loading programs. Other test classes cannot reach it because it is private to this class. They spell out the same sequence by hand. The device tests that load a vignette or a geometry type the filename and click ok with no wait for the browser at all. They probably rely on the browser already being up by the time the next command runs.

This is shared test plumbing, so it belongs in `app`. That static class already holds `run`, `until`, `settle`, `load` and `deselect`. I'll add `app.pick(name, button = "ok")` there with the same body. Inside `app` it can call `until` and `run` directly. It uses `GameObject.Find("FileBrowser")` instead of the saving tests' private `browser()`, which `app` can't see. The signature stays the same, so every call in the saving tests becomes `app.pick(...)` with the same arguments. That includes the two-argument delete cases like `app.pick("brouillon", "delete")`. Then the private helper can go.

The other option is to leave the helper private in the saving tests and make it `internal static` for others to call as `savingtests.pick`. The physics tests already borrow `robottests.realtime` in that style. But the file browser isn't a saving concern. The vignette and geometry loads in the device tests use it too, so a neutral home in `app` reads better.

I keep the `browser()` helper in the saving tests. Several tests still assert it directly before checking entries, for example `shown("FileBrowser/entries/ancienne")` before picking. Calling `app.pick` after that assertion just passes the wait again at once, which is harmless. For the device tests, adding the wait is a change in behaviour. If the browser never opens, the assertion now fails at the pick instead of later at a confusing point. That is the failure I want. The wait uses `until` with its default limit, the same as every inline copy that had a wait.

The same edit touches the robot, physics, editor and device tests. Each inline wait/type/click block collapses into `app.pick(...)`. In the device tests some arguments are computed values like `png(new Color32(...))` and `glb()`, passed through unchanged. Nothing else in those call sites changes. The assertions that follow, such as `ed.msgs[1].activeSelf` for the save confirmation, stay as they are.

No new test is needed, since this is test code. The existing suite is the check. Every test should pass as before, and the device tests that gained the wait should pass without slowing down noticeably. A quick search for leftover `"type FileBrowser/filename"` strings outside `app` will confirm no inline copies remain.